The randomize-setting code opens Windows registry keys to read the installation directory and to configure the scheduler, but it never releases those handles. Leaked handles can pile up and hold keys open. Every registry key opened here should be closed once it is no longer needed, including when an error occurs.

At the moment, `key` reads `InstallationDir` through `GetValue` and is then abandoned. Both scheduler methods open `keyScheduler` inside a try, catch any exception, write the message to `sw`, and exit without closing the key. On every path the handle stays open until finalization, which is nondeterministic. I'll close `key` right after reading the value, because the rest of that block uses only `installDir` and not the key. In the two scheduler methods I'll add a `finally` that closes `keyScheduler` when it is non-null. That covers the exception path and the case where opening failed and the variable was never assigned.

`using` blocks would work too. But `keyScheduler` is probably declared before the try so the finally can see it, and a null-checked finally fits that structure with the least disruption. A test should confirm the keys end up closed after both a normal run and a failed one.